After the record logs list refreshes, screen-reader focus is meant to return to the row the user was on before the update. Today that restore runs off the UI thread: it looks up view holders and moves accessibility focus from a background thread. This is unreliable on Android and may throw. The focus restore should happen on the UI thread while keeping the same delay and the same header-then-details fallback, so TalkBack users land back where they were.

Right now, after adapter.OnDatasourceUpdated(), I start a Task.Run that awaits Task.Delay(1500). When lastVisiblePositionBeforeDataSourceUpdated is greater than 0, it calls _logsView.FindViewHolderForAdapterPosition and CaptureAccessibilityFocus. It first tries the holder as a RecordLogCellHeader, and if that cast gives null it tries RecordLogCell. After the await, the continuation runs on a thread-pool thread, so all of this RecyclerView and view access happens off the main thread. Android views are not thread-safe, and touching them or moving accessibility focus from a worker thread is the probable reason the focus restore fails or crashes.

I'll leave the delay on the background thread, because blocking the UI thread for 1500 ms is not acceptable. Inside the position check, I'll hand the whole lookup-and-focus block to Activity?.RunOnUiThread. I thought about using _logsView.Post or PostDelayed instead, which would also remove Task.Run. Wrapping the existing block is the smaller change, and it keeps the current structure and comments. Both casts and the fallback stay the same. Only the thread they run on changes. I'll also reword the comment so it says the wait happens on the pool thread and the lookup happens on the UI thread.

Edge cases: if the fragment is detached during the delay, Activity is null and the null-conditional call skips the work, which is the behaviour I want. _logsView can also be null, and the existing ?. already handles that. If CaptureAccessibilityFocus itself marshals to a thread, that still needs a check, because the call is now already on the UI thread. A test should check that after a refresh, focus goes to the former row on the main thread with no exception, for both a header row and a details row.